The form-level tests need to compare a check's whole stored database row with what the form writes. A toolbar save test must run against a throwaway copy of an existing fixture check, such as 1001, so the shared fixture rows stay unchanged for other tests.

The test database helper can only run a scalar query, with an optional :routeId parameter. That is enough for single values. It cannot give me a whole CHK_REG_APPLICATION_DATA row, and it cannot duplicate one. The new save test needs both. It edits one box, saves from the toolbar, and then asserts that the stored row equals the original with only PAYMENT_FOR changed. I don't want a hand-written INSERT that lists every column, because it would break whenever the table changes. Instead I fill a DataTable through an OracleDataAdapter, mark the row as added with SetAdded, set ROUTE_ID to the target id, and let an OracleCommandBuilder generate the insert on Update. This needs a using for System.Data.

A few edge cases matter. SetAdded only works on an unchanged row. That should hold right after Fill, probably because fill accepts changes by default. ROUTE_ID has to be set after SetAdded. The returned row then carries the new id, so comparing ItemArray with a later read of the copy lines up. If the route id does not exist, Rows[0] throws, which is acceptable in a test. The test picks a random id in a high range, so a collision with an existing check is possible, but unlikely. I still need to check whether anything removes the copy afterwards.